On a code wheel with a single track, linearisation goes wrong when the reference encoder counts backwards and its counter starts far from zero. The invert decision for the reference depends on where the counter happens to start instead of which way it moves, so the error measurement comes out wrong. A second run on the same linearisation instance, for example in the opposite direction, can also pick up leftovers from the previous run. Both continuous and triggered runs should detect the inverted reference correctly and measure the error on every run, not only the first.

The direction check for `SingleTrackInvert` in the continuous path adds the first and last entries of `refCounterFilter` and compares the sum with plus or minus half the filter count. A sum only shows direction when the counter sits near zero. With a start around 100000 the sum is huge and positive, so a backward-counting reference is never seen as inverted on the positive-movement branch. What I want is the change across the window: last minus first. That is negative for a falling counter and positive for a rising one, wherever the counter starts. I keep the same half-count thresholds and the same branch structure.

In the triggered handler, the step after the first index is reached again computes `absRefPos` from `InterfaceBoard.Instance.ReferenceEncoderResolution`. The other branch and the rest of the run probably use `this._refEncoderRes`. I'll switch to the field so both branches scale counts the same way. I still need to check where `_refEncoderRes` gets its value, to be sure it is already set at that point.

For repeated runs, the triggered start subscribes to `NewTriggeredMeasurementPointReceived` and starts RAM without clearing `_tasks`, so tasks from an earlier run can linger. I clear it before subscribing, so no new event can land between the clear and the subscription. The continuous reset already clears `_tasks` but not `_dirAvg`, so a direction average from the previous run would bias the next one. That needs a clear there too.

A test should use a one-track code wheel whose reference counts backward from a large start, with the reference resolution given explicitly. It should run twice on one instance, in opposite directions, in both modes. Each run should end DONE, report `SingleTrackInvert` true, and measure the expected non-linearity.